Several IMTalk forms turn on their drop shadow by passing a bare -26 to SetClassLong and GetClassLong, and one form also uses a bare 131072 for the shadow flag. Readers can't tell what these numbers mean without comments. Each call should say what it means while keeping the same shadow behaviour.

Right now each form's constructor reads the window class style with GetClassLong(this.Handle, -26), ORs in the shadow flag, and writes the result back with SetClassLong. The -26 is the Win32 class-style index. Because its meaning is hidden, several call sites carry comments explaining it. The chat form is worse: it also ORs in a bare 131072 where the other forms use CS_DropSHADOW. I'll use a named GCL_STYLE in every call, and the chat form will use CS_DropSHADOW too. The comments that only explained -26 then become redundant, so I'll trim them and keep the part about preserving the existing styles.

The constant has to be declared with the same value, -26, wherever these calls resolve it. The chat form calls through UCPanel, so I still need to check that GCL_STYLE and CS_DropSHADOW are visible in that form's scope. The runtime behaviour stays the same. The thing to verify is simply that each form still builds and still shows its shadow.